The GetHashCode doc comments across the Ebx classes call the mixing "FNV-1a style", but each step multiplies by the prime and then XORs in the field hash. That order is FNV-1, not FNV-1a. The comments should name the variant correctly so readers are not misled about the algorithm.

In UICreditsElementFormatDouble the summary above GetHashCode describes a seed of 2166136261 (signed -2128831035) and a fold that multiplies by 16777619 and then XORs the next field's hash. That description is right. The label is wrong: FNV-1a XORs first and multiplies second, while multiply-then-XOR is plain FNV-1. The same mislabel probably appears in every generated Ebx class, so I will fix the wording in all of them together. A couple of comments also mention an "unchecked cast", but those methods start from FNV1Hash.Init, so I will reword them to say that it holds the offset basis as an int.

I could swap the code to XOR-then-multiply so it really is FNV-1a, but that would change every hash value. Other comments warn that even reordering fields does that, so I will keep the code and correct the prose. This touches comments only. Any existing test that checks Equals/GetHashCode agreement, or a known hash value, should pass unchanged.